When a worksheet model has no buydown quantity, the batched ItemDynamic update probably produces broken SQL or writes the wrong value, so the whole store update can fail. The buydown quantity should be written the same consistent way as the buydown price and bounds, including when it is empty.

The update builder concatenates one UPDATE per model into a single BEGIN block using string.Format. The bounds and BuydownPrice already go through SqlValueHelper.ToSQLString, but model.BuydownQuantity is dropped into the format arguments as is. If the quantity is nullable, which is probably the case, a missing value formats as an empty string and leaves a gap in the SQL. A single bad model then breaks the statement for every model in the batch. Even when a value is present, it is rendered by default formatting rather than by the helper that the neighbouring values use.

I will route BuydownQuantity through SqlValueHelper.ToSQLString like its neighbours, rather than writing a special null check inline. That keeps one place deciding how a value becomes SQL text. I still need to check the placeholder in the template, so that quoting does not end up doubled or missing around what the helper returns. I will also update the comment that lists what is quoted and what is not. A test should build SQL for models with a null quantity and with a real quantity, and check that both produce a valid statement with the expected value in it.